The dimension engine's grouping code in TmrGroupe no longer fits the rest of the report engine. It tests sort types against bounds that are not the fixed-value and indicator ranges of TTriType. It calls for a podium-percentage aggregation where the podium needs the indicator's own aggregation. It reads engine and report fields it does not declare. It treats an operation's row and column references as report fields without converting them. The group code needs to agree with the current sort and aggregation types and with TmrMoteurDimension, so that it builds and sorts, fills empty fixed values and computes podiums correctly.

TmrGroupe uses FMoteur and FmrReport throughout, for example FMoteur.FmrChampDimensionList when it adds groups for fixed values without data, but this part of the class does not declare them. TmrMoteurDimension likewise reads FType, the dimension counts, the field lists and the crossed subtotal arrays. I declare FmrReport as a TmrOwnerFiltre and FMoteur as a TmrMoteurDimension on TmrGroupe. The engine-only state goes on TmrMoteurDimension. Its existing GetmrReport already casts FmrReport down to TmrReport, which fits a base-typed field on the group.

The sort-type tests are the main issue. The group code marks the fixed-value range as tPod1 up to but excluding tCroi, and the indicator-sort range as tIndicateurCroissant up to but excluding tPod1. These bounds do not line up with the engine, which now treats tCroissant through tDecroissant as sorting by indicator and the types after tDecroissant up to tFixeAjoutFin as fixed. So the empty-group insertion should run for tFixeSansAjout through tFixeAjoutFin inclusive. The indicator-sort check, both before the subtotal computation and before FmrGroupeList.Sort with CompareGroupeTriIndicateur, should run from tCroissant up to but excluding tFixeSansAjout. I use tFixeSansAjout as the exclusive upper bound rather than an inclusive tDecroissant. That keeps the two ranges joined at a single boundary in this file. It assumes tFixeSansAjout directly follows tDecroissant in TTriType, which I still need to check. If other values sit between them, the engine's inclusive tDecroissant test and mine would disagree.

For percentage podiums, the group asks CalculerSousTotal for aPodiumPourcentage, both for its own level and for the next level's podium. The reference test when gathering subtotals also looks for that aggregation. Calculer defines aDefaut as each indicator's own aggregation. A percentage podium needs exactly that value of its indicator, so all three places switch to aDefaut. The reference test then keeps the aDefaut subtotal in aEnregistrementRefList when GetIsReference holds, so the percentage base is the indicator's natural total. One edge case: when aIndicAgregation is also aDefaut the condition repeats itself. It stays correct, but I should check that no non-default subtotal stored under index (byte)aDefaut - 1 can now slip into the reference list.

In the operation reference lookup, aOperation.ReferenceLigne and ReferenceColonne are probably typed more generally than TmrChampReport. The engine already casts Pourcentage.ReferenceIndicateur the same way. I cast both to TmrChampReport before comparing with GetChampDimension(FNiveau). The cast keeps a null reference null, so a null reference still falls through to the IsDernierMemeNatureMoteur branch as before.

Beyond this file, the TTriType and TAgregationType declarations and every other comparison against the old names need a look. That covers the engine's own sort and empty-item checks, already moved to tCroissant/tDecroissant/tFixeAjoutFin. It also covers anything in the report or podium code that still mentions aPodiumPourcentage or the older sort-type names.

Tests should cover several cases. A dimension sorted ascending or descending by an indicator must reorder its groups by that indicator, and a fixed sort must keep the grouping order. A fixed dimension with "show items without value" must get an empty group for each fixed value missing from the data, at both range ends, tFixeSansAjout and tFixeAjoutFin. A percentage podium must compute its percentages against the indicator's default-aggregated total, at the current level and at the next one. Row and column references on operations must still match the right dimension level.